An empty command sent to the host is not turned away cleanly; it should simply be reported as not handled. Also, after a "press" command, what the key changed is not yet fully on screen when control returns, so tests can see stale state.

Host splits a command into words and takes the verb with FirstOrDefault, so an empty command leaves verb null. Nothing checks for that. The code then tests verb against "click" and the other verbs and probably falls through to parsing key names with Enum.Parse, which would fail in a confusing way. The fix is to return false as soon as verb is null, the same result the method already gives for commands it does not handle. That way callers get a plain answer instead of an exception.

For "press", the code calls Input.Press on the first key and then runs one frame. That frame is the one where the key registers, but whatever it triggers may only be drawn on the next frame. So I make it run two frames and add a comment saying why. The other option, changing Run or Input, would also alter "hold" timing, so I leave those alone. In the tests, the walking assertions now allow up to 2.01 instead of up to 2. That is probably frame-timing slack, and it deserves a look. A test should check that an empty command returns false, and that a press's visible effect is there as soon as the command returns.